The a3ERP box on the third party's card shows effect rows with counts and amounts, but "Actualizar datos" doesn't fill them from A3's portfolio. We want it to show, for each row (in portfolio, pending collection, discounted, pending receipt), how many pending effects there are and their total, plus the overdue subset. Without this the user has to open the portfolio screen to judge a customer's position and risk.

Today ClNexus offers PantallaCarteraTercero, which opens the portfolio filtered by the third party plus a condition. Nothing computes figures for the card. I need a shared function that takes the third party's code and one condition per row and returns, for each condition, count, amount, overdue count and overdue amount. Overdue means due before today (C.FECHA < today). It must count exactly what the "..." screen shows with "Sólo pendientes" on: not paid and not grouped. So I'll lift that filter out of FormStrCartera into a public constant, Pendientes, and use it in both places so they can't drift apart. One query with SUM(CASE ...) pairs for every condition, and an overdue variant of each, keeps it to a single round trip. An empty condition becomes 1=1. The code and date go in as parameters, but the conditions are concatenated in, which is fine because they are fixed strings from the form. If ConectarBBDD fails, it shows the same message style and returns Nothing, so the caller can skip.

The results come back as a flat row of 4×n values, which I'll slice back into arrays per condition and convert with __A_Double so NULL sums become zero. The form also changes: the rows move into one dictionary, and risk becomes pending collection plus discounted. A test should seed A3 effects (overdue, future, paid, remitted, and another third party). It should then check that only the pending H37N effects count, and that the overdue ones are split out correctly.